The item reward popup can be checked for visibility through the popup manager, but nothing lets callers open it. Callers also have no way to reach the popup object by a string key. Reward flows need both, so the popup can be shown and its items filled in.

Right now PopupManagerDortalor wraps its PopupList with per-popup helpers. For "ItemRewardPopup" there is only IsActiveItemRewardPopup. No method shows it, and nothing gives callers the GameObject so they can reach its PopupItemReward component and call ShowListItem or ShowOneItem. I'm adding ShowItemRewardPopup, which follows the existing one-line helpers that delegate to popups.Show.

I'm also adding a public popupsDictionary that maps the key "POPUP_SHOW_ITEM_REWARD" to popups.Find("ItemRewardPopup"). It is built in Awake. That means popups has to be assigned before Awake runs. The scene setup does this through EngineLoop.SetField on the manager, and I still need to confirm that happens before Awake in the test harness. Otherwise the dictionary would hold a null entry, or Find would throw. I also need to check whether the Singleton base defines its own Awake, because this one would hide it.

A test should show the popup through the manager, confirm IsActiveItemRewardPopup turns true, and check that the dictionary entry resolves to the popup that carries PopupItemReward.